The formula-evaluation code in the calculator has leftover clutter: a syntax-check method computes values it never uses, one call site converts a result to text that is already concatenated as text, and another goes through a throwaway temporary. I want this tidied up so the parsing code reads clearly.

In SDFunctionCheckSyntax, iPEnd is found with strFormu.IndexOf(strFName) and strTemp is built from it, but neither is read again. The parameter text comes from strFormu.Substring(iNameEnd). Removing both is not purely cosmetic. If strFName is not found, IndexOf returns -1 and Substring(-1) throws, so today a missing name would raise an exception before any checking happens. After the cleanup that path would fall through to the real syntax logic. I think that is the better behaviour, but a test should pin it down: call the method with a name that is absent from the formula and check it returns a result rather than throwing. I also need to check whether strFName is still used anywhere else in the method.

At the CalculateFunction call site, the explicit .ToString() is redundant. Whether CalculateFunction returns a string or a number, concatenating it with strAfter gives the same text, so I drop the call. In the HasThisFunction branch, the strResult temporary only holds the result of SDFunctionReplace, so I return strPre plus that call directly.